The time formatter in GameOverScript gives its values misleading names. The middle field is called `milisecs` but holds whole seconds, and the last field `onehun` holds hundredths. The names should describe what each value is, so the minutes:seconds:hundredths formatting is easy to read and not broken by mistake.

`convertToTime` in GameOverScript takes a count of hundredths of a second. It divides by 6000 to get minutes and keeps the remainder in `secs`, although that remainder is not seconds. It then splits the remainder into `milisecs`, which is really whole seconds, and `onehun`, which is really hundredths. The output is correct. Only the names mislead, so anyone changing the format could easily get it wrong. I only rename: `secondsLeft`, `seconds`, `centiseconds`. The arithmetic and the "D2" formatting stay exactly as they are, so the displayed string cannot change.

EndlessScreenScript, CanvasScript and MenuManager each have their own copy of this helper with similarly confusing names (`modScore`, `tens`, `illisec`). I give them all the same names so the copies read the same. Pulling them into one shared helper would remove the duplication, but that touches more structure than a naming cleanup should. A test should check the documented example, 12345 → "02:03:45". It should also pin the edges: 0 → "00:00:00", 5999 → "00:59:99", and 6000 → "01:00:00".